Error logging across the plugins does not agree on how an error is tagged. Most catch blocks log with an all-caps error level, while at least one report handler logs the same kind of failure under a separate "exception" level. That makes it awkward to filter or search the logs for all errors at once, and the all-caps spelling does not fit the naming used elsewhere. Plugin code should log every caught failure under one error level with a consistent, conventionally cased name, so that all failures can be found under a single tag.

In this plugin, nearly every event handler and worker method wraps its body in a try/catch and, on failure, calls Logger.wirte(MsgType.ERROR, ex.Message). A few catch blocks do more first: some set e.Handled = true before logging, and one disposes m_oTerminal before logging. None of them rethrow. The only thing that refers to the severity is the first argument, MsgType.ERROR, and it is the same in every handler in the file.

The need comes from the shared MsgType used by the ToolsLibrary logger. The other plugins show the problem. The MessagePlugin and ReportPlugin code uses the all-caps ERROR member, but one ReportPlugin rendering-error handler logs the same sort of failure as ToolsLibrary.MsgType.Exception. I intend to leave a single error level named Error and have every caller use it. Once the enum member is renamed, each call site that still says MsgType.ERROR stops compiling. This file has many such call sites, so it has to move along with the enum.

I could keep ERROR as an alias of Error, perhaps marked obsolete, and update callers slowly. That would keep two spellings alive, and removing the second spelling is the reason for doing this. The call sites are simple and mechanical, so a direct rename everywhere is cheaper and leaves nothing half-migrated. I am also leaving the misspelled Logger.wirte method name alone. Renaming it would touch every one of these lines a second time and belongs in its own change. I am not adding exception details such as stack traces either, because that would change what gets logged, and the goal here is only to make the level consistent.

The behaviour of each handler should otherwise stay as it is. The message text is still ex.Message. The e.Handled = true assignments stay before the log call. The m_oTerminal disposal still happens before logging in the initialisation path. One thing needs checking: how the logger turns the level into text. If it writes the enum name, the tag in log files changes from "ERROR" to "Error", and any log parser or monitoring rule that matches the old text exactly would need updating. Entries in the report handler that used to appear under Exception will now appear under Error. That is intended, but anyone filtering on the old level should know about it.

Apart from this file and the enum definition, the other plugins also need updating. That includes the MessagePlugin forms, some of which use the fully qualified ToolsLibrary.MsgType.ERROR, and the ReportPlugin report clients. The build is the most reliable way to find any that were missed, because a leftover MsgType.ERROR or MsgType.Exception will not resolve. A project-wide text search for both names is still worth running, because this catches anything in code that is built separately or loaded by reflection, and it also finds log configuration that mentions the old level names.

For tests, I want to force a failure inside one of these handlers, such as a key handler that sets e.Handled, and check three things: the logger receives the Error level, the message is the exception's message, and e.Handled is still true. A second test should cover the report rendering-error path, confirming it now logs at Error and that its retry condition still depends only on the search button being enabled and the exact message text. If the logger writes level names to text, a small test of the formatted line would pin down the new spelling.